Several MySQL data-access classes each keep their own private copies of the same small DataRow readers, under different names such as GetString/GetInt in the PC info mapper and Text/Int/Dec elsewhere. They all do the same thing: return an empty string or zero when a column is missing, null, or not parseable. Keeping them in sync by hand is error-prone and clutters every mapper. The PC info mapping in the hardware-settings layer should use one shared set of row readers, with exactly the same results for missing, null and malformed values as today.

Right now the PcInfo row mapper fills its model through two private static helpers at the bottom of the class. GetString returns "" when the table has no such column or the cell is DBNull, and otherwise returns the cell's ToString(). GetInt returns 0 in those same cases and also when int.TryParse fails. The mapper uses these for id, pcAdr, pcName, the various COM port fields, videoModel, hasTckIn, tckInOffline, ParkID and DevType.

The problem is not a wrong result. The same logic is copied across the DAL. The park-charges card mapper has Text and Int, the monthly card mapper has Text, Int and Dec, and the dev-connection mapper has its own GetString/GetInt. I want one implementation. The shared readers in MySqlDAL.parkCharges.RecordsDalHelper are ReadString, ParseInt and ParseDecimal. I import them with a using static directive so the call sites stay as short as they are now, and I delete the local GetString/GetInt. I could put a common base class under these DAL classes or write DataRow extension methods, but both would touch more than this consolidation needs. A static import keeps each class's shape unchanged.

The main risk is a change in meaning. I still need to check that ReadString returns "" for a missing column and for DBNull, and that ParseInt returns 0 for a missing column, DBNull and non-numeric text. The old GetInt checked DBNull itself before parsing, while the old Int went through Text. Both end at 0, and the shared version should too. I also need to make sure this class has no other members named ReadString or ParseInt, because they would silently take priority over the imported ones. The other mappers (dev connection, card info, monthly card) switch over in the same way, and their local helpers go away. Any remaining caller of the old names in those files has to be found, or the build will break.

A test should build DataRows for PcInfo and pin down the edge cases: a table missing a column gives "" or 0, a DBNull cell gives "" or 0, a non-numeric videoModel gives 0, and normal values come through unchanged.